The end-to-end tests never check that an AI client's stdio proxy, guided only by the discovery file the program writes, actually reaches the tool server. Also, when the program refuses a request or returns an error page, the proxy passes that raw text on, so the client gets no proper JSON-RPC reply for its request id.

Right now the proxy reads the HTTP response body and returns it unchanged whenever the request has an id and the body is not blank. Any refusal text or HTML error page therefore reaches the client as if it were a JSON-RPC message. The client then probably fails to parse it, or keeps waiting for a reply to that id. I want the proxy to parse the body with JObject. If the result carries "jsonrpc", it goes through as is. Otherwise the client gets Error(id, -32001, ...) with the refused text appended. Notifications, where the id is null, still return null. I could branch on the HTTP status code instead, but a success status with a non-JSON body would still slip through. Checking the shape of the body covers both cases.

The test builds on the existing authorization scenario. It turns on SettingsMcp.Enabled, probably because the discovery file depends on it, and then calls WriteDiscoveryFile2 on McpBridgeHost through reflection. The reason for the "2" in that name is unclear. It takes the data directory from McpEnvironment in the same way, then runs McpStdioProxy.Run with a single ping that has id 7. Asserting the id alone is not enough, because the new error path also echoes id 7. Requiring "result" is what shows the proxy really reached the server.